The PITransferRecordDB interface declares its type-library flags as an opaque short, 4288. Readers cannot see that it is a dual, non-extensible, dispatchable interface without decoding bits. The flags should be spelled out by name, matching the other PISDK interop interfaces, with no change in behaviour.

Right now PITransferRecordDB passes (short)4288 to TypeLibTypeAttribute. The interface declarations near it use different forms for the same value. Some pass a bare short. Some cast a flags expression to System.Int16. Some wrap the flags in redundant casts to TypeLibTypeFlags. That value is FDual (64), FNonExtensible (128) and FDispatchable (4096) combined. The attribute has an overload that takes TypeLibTypeFlags directly, so I can pass the OR of the three named members and drop the cast. This is clearer than a comment next to the number. The compiled metadata value stays 4288, so COM binding and vtable layout do not change.

I am doing the same cleanup across the other PISDK interfaces. TypeLibFunc((short)1) on the DispId(-4) GetEnumerator members becomes TypeLibFuncFlags.FRestricted. Any remaining numeric forms elsewhere still need a look. A test can read TypeLibTypeAttribute.Value through reflection and check it equals the three flags together.